The connectivity checks that gate login look up the connectivity system service with a hard-coded "connectivity" string. The same happens in the related fragment. They should use the framework's named service constant, so the lookup is explicit, checked at compile time, and consistent with other service lookups in the project.

Today the activity fetches the ConnectivityManager in two places. One is at creation, where going offline disables login until the activity is recreated. The other is on tap, to re-check. Both call GetSystemService with the literal "connectivity" and cast the result. That works, but the magic string gets no compile-time check. It also differs from how the project already looks up the input method service through Context.InputMethodService. Because the activity is itself a Context, I can pass ConnectivityService unqualified. The fragment has no such inherited member, so it needs the fully qualified Android.Content.Context.ConnectivityService through Activity.

The constant should resolve to the same service name, so the isOnline logic, the null and IsConnected checks, and the disable-login behaviour stay exactly as they are. In the same spirit, the keyboard helper's bare 0 flag becomes HideSoftInputFlags.None. Any test only needs to confirm that login is still enabled when online and disabled when there is no active connected network, both at start and on tap.